The FAQ store, like the other XML-backed helpers for countries, product types and tax types, finds its data file by joining the request's application path with "/App_Data/faqs.xml". That depends on how the site is deployed. It probably breaks when the site runs at the web root, where the application path is just "/" and the joined path starts with a double slash. Every FAQ read and write, including add, update, reorder, activate and delete, should find the same App_Data file whether the site sits at the root or under a virtual directory.

Every method in this FAQ class builds its path the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/faqs.xml" and passes the result to Server.MapPath. That one expression is used for the plain load in the string-building method, for GetFaqXmlDocument and LoadSingleFaq, and for both the load and the save inside each locked edit: add, update, set active, toggle active, set order and delete. The string is copied at each call site rather than computed once.

The trouble is that ApplicationPath is "/site" under a virtual directory but "/" at the web root. At the root the join gives "//App_Data/faqs.xml". A leading double slash is not a clean application-relative virtual path, so MapPath probably rejects it or resolves it somewhere other than the app's App_Data folder. That would explain behaviour that changes with deployment. The fault sits in string concatenation that ignores the trailing slash on the root case, not in the XML handling.

I want to pass "~/App_Data/faqs.xml" to MapPath instead. The tilde means the application root whatever the virtual directory is, and Server.MapPath already knows how to expand it, so I stop depending on Request at all. The code suggests other options. I could trim the slash off ApplicationPath, or join the parts with VirtualPathUtility, or put the path in one shared helper. Trimming or combining keeps a hand-built path where the framework already gives an application-relative form. A shared helper would be tidier, but it adds a new member and touches more than the path itself. I am also not switching to a hosting-level MapPath. The methods still read HttpContext.Current.Server, so they still need a live request, as the comment in the product type helper says. That scope stays as it is.

The same pattern appears in the country helper (countries.xml and orderedcountries.xml), the product type helper (producttypes.xml) and the tax type helper (producttaxtypes.xml). All of them get the same swap so the fix is consistent across the project. Other files probably use the ApplicationPath join as well. I still need to search for every remaining use, not only the ones in these helpers.

Load and save inside each lock must keep using the same string, or an edit could read one file and write another. Since every site changes to the identical literal, that pairing holds. The FileLock locking is untouched, and so are the guid lookups, the attribute updates and the catch that turns a malformed faq element into error text. In a virtual-directory deployment, "~/" and the old join should map to the same physical file, so that case should behave the same. Only the root case changes.

A test should check that the path MapPath resolves for the FAQ file lands in the application's App_Data folder in two deployments: one at the root, where ApplicationPath is "/", and one under a virtual directory. Then a round trip through the public methods against a sample faqs.xml should work in both. Adding an entry, changing its order and active flag, and deleting it should leave the expected elements in the file that LoadSingleFaq and GetFaqXmlDocument read back. The country and product type helpers deserve a similar check.